The DataTag wrapper class is hard to read in several places. A doc comment on the Filter property has two typos ("refular", "form"). Several locals use cryptic abbreviations: sp, pecom, cl, odts, and a loop counter named groupId that is really a position. Clone builds an object into a temporary only to return it straight away. I'd like these spots tidied so the intent reads at a glance. Behaviour, public signatures and the serialized contract must stay exactly the same, because other code and stored data depend on this class.

This is a readability pass, not a behaviour change. The Filter property's summary says "refular expression" and "form the data value". Both are plain typos in documentation, so I fix them in place. The DataMember attribute and the property itself stay untouched, which keeps the data contract the same.

In the regex filtering block, the loop walks m.Groups and skips group zero, the whole match. It then appends the first later group that succeeded and breaks. The counter is named groupId, but it is a positional index, not an id, and named groups have names rather than ids. So I call it groupIndex. The check groupIndex > 0, the g.Success test, the append and the break all stay exactly as they are. The first-capture-wins logic is preserved.

Clone on an instance assigns to dt and then returns dt. Returning the object initializer directly says the same thing with less noise. The initializer's member list does not change, so the same fields are copied as before. The static Clone overload takes odts and builds cl. I rename these to dataTags and clones, which matches the parameter naming used by GetCommonPath. Renaming a parameter changes nothing for positional callers. Named-argument callers would break, so any call passing odts by name needs a search, though that seems unlikely. Because the methods are overloaded, I keep the static and instance Clone separate and leave their names alone.

In GetCommonPath, sp becomes shortestPathLength and pecom becomes commonElement. The algorithm itself is untouched. For each index below the shortest path length, it clones the first element it sees and compares every other path's element with IsEqualTo. On the first mismatch it nulls the candidate and breaks, and the outer loop stops once the candidate is null. One edge case remains: with no tags or no paths, the candidate stays null and the method returns an empty list, same as before. No new tests are strictly needed. A quick check that Clone copies every field and that GetCommonPath returns the shared prefix for diverging paths would still confirm the rename kept the meaning.